DeviceTokenServer does not compile because its field and constructor name the interop type as Interoper.UCDEInteroper, and that qualified name does not resolve to where UCDEInteroper actually lives. The project needs to build so the device token server can be constructed and used.

DeviceTokenServer sits in IXVEVO.RALSATO.V4.Ext.Lib. It stores its interop object in a readonly field typed Interoper.UCDEInteroper, and the constructor takes the same type. Relative to that namespace, the name resolves to IXVEVO.RALSATO.V4.Ext.Lib.Interoper.UCDEInteroper. UCDEInteroper is probably declared directly under Ext.Lib instead, so that qualified reference fails. Moving the class into the Interoper sub-namespace, where PropertyBagInteroper lives, would also work. But that changes the namespace of UCDEInteroper itself, and any other callers may depend on it, so I only correct the reference here. I also need to check that no second UCDEInteroper exists that would make the plain name ambiguous.

Several other things have to compile alongside this. UCDEInteroper.cs imports V4.Lib namespaces that exist in this tree only as empty markers, and those usings still need a look. DeviceTokenServiceArgument has to exist with the properties the server reads. A build should pin this down, along with a test that constructs DeviceTokenServer with a UCDEInteroper.